Two server lifecycle problems need fixing. First, stopping a server and starting it again straight away can break the new run: the old process exiting late seems able to clobber the new one's state, and the new run may never be recognised as Online. Second, when a server ignores Stop and the inactivity kill countdown kills it, Offline seems to be reported twice and without the proper stop origin, so Keep Online may treat it as a crash. A killed server should go Offline exactly once and stay offline. Both cases should be covered by tests.

In ServerProcess, the Exited handler that each process registers sets `_cmd` to null and reports the exit, with a stop we asked for counted as ThroughMcss and anything else treated as a crash. The handler never checks which process fired. If I call Stop and then Start before the old process has exited, the new `_cmd` is already in place when the old Exited fires. That late event wipes the new handle, so later commands and kills do nothing, and it may report an exit for a server that is actually running. The fix is to return early when the sender is not the current `_cmd`. An earlier process that a restart ended then reports nothing and leaves the new handle alone.

The same restart path has a second problem. Online detection depends on `Console.ShouldLookForOnlineFlag`. In a Stop followed at once by Start, no Offline happens between them, so I probably cannot rely on Offline to turn the flag back on. The simplest fix is to set it in the Starting branch of the status switch, next to `Statistics.SendNullStat()`, so every start looks for the Done line whatever state came before.

The inactivity countdown calls `Kill()` and then `InvokeServerStatus(ServerStatus.Offline)` directly. Kill makes the process exit, which fires Exited, which reports Offline a second time. The direct call also carries no stop origin, so with Keep Online set to Elevated it could probably be read as a crash and trigger another start. I could try to make Exited skip its report after a countdown kill, but the Exited path already knows the origin. So I will drop the direct Offline call and let the single Offline come through Exited. The countdown's announcements stay.

For tests, the existing start/kill test should also cover Stop followed immediately by Start and must still reach Online. The crash-and-restart steps are shared, so I will pull them into a helper that starts the server, kills its process from outside and waits until Keep Online has brought it back for the second start. The new test uses `/bin/sh` as the "java" binary and runs a shell script with it. It prints the vanilla Done line and then execs sleep 600, so it reaches Online but never reacts to a stop command. It runs with Keep Online set to Elevated and `ServerInactivityKillCounter` set to 1. After a crash and restart, I call Stop, wait for Offline, wait a little longer, and check that it is still Offline and that both starts and offlines equal 2: one pair for the crash, one for the final kill. No third start and no doubled Offline should appear.

That test changes `Core.Globals.McssSettings`, which is shared state. I will restore it in a finally block and put the class in a "Globals" collection so xunit does not run it in parallel with other tests that read the same settings. Other test classes touching globals probably need the same attribute, and that still needs a look.